In the finance item grid, values derived from a row's net amount and tax go stale or wrong. This happens when a row is filled from a finance item template, and when the user edits the amount or tax cell directly. The cells look right on screen, but whatever the handler computes from them afterwards does not match them. Rows must stay consistent whichever way the amount or tax is entered, because these figures feed the finance records.

The cell-change handler branches on the edited column. In the template branch it writes the template's Amount into the amount cell. When the row's tax id parses as an int, it also writes CalcTax of that amount into the tax cell. The amount branch fills the tax from the net amount only when the tax cell is empty. The tax branch currently does nothing. None of these paths assign the handler's netamount and tax variables. Later logic in the handler probably relies on those variables, but I need to confirm that. As things stand, it is working from values that never reflect what was just entered.

I keep the cells as they are and also set the variables at each point. In the template branch, netamount takes the template Amount, and tax takes the same CalcTax result that goes into the cell. Computing it once and reusing it for the cell would be tidier, but setting both keeps the change small. In the amount and tax branches, I parse both cells' FormattedValue with decimal.TryParse. Reading from the cells means the variables match exactly what the user sees.

Edge cases: an empty or unparsable cell leaves the variable at 0, because TryParse sets it to 0 on failure. FormattedValue may carry culture-specific separators, so I should check parsing against the grid's format. In the template path, tax is only assigned when the tax id parses. In the amount branch, tax is read before the empty-cell auto-fill, so I still need to check whether the variable follows the filled value. Tests should cover three cases: applying a template, editing the amount with the tax cell empty, and overriding the tax. Each should check that the derived values match the cells.